When a layer's thickness is picked from the grid's list for rafters or battens, the saved price comes from the price list's own row for that material instead of the group box calculation. Tests need a way to pick a thickness like a user does and check the resulting price.

In the helper on Program, when there is no lambda, the thickness is chosen the way a user would. It moves the current cell to Tloustka_Vrstvy, calls BeginEdit, takes the grid's editing ComboBox, and sets its text while it is dropped down. That sequence sits inline, so a test cannot drive a thickness pick on its own without first going through the material pick. I am lifting it into a public shared PickThickness(f, tloustka) and having the existing path call it. The behaviour for the material-only case stays the same. Lifting it out keeps one copy of the UI steps, rather than adding a second path that sets the cell value directly and skips the edit events.

The real fix is in frmProject's thickness handler. For materials 8 and 9 it should run KalkulaceCenyKr and KalkulaceCenyLat, and leave the dtCenik lookup to the other materials. A test should do the following on the rafter row with a PE vapour barrier: activate the row, pick 200, and save. It should then assert that Tloustka_Vrstvy is 200.0 and that Cena_Izolace is 184.76, not the price list's 160.